When the ball crashes into a boss enemy during the tutorial, the boss story starts and overwrites the tutorial's running command table, so the tutorial breaks partway through. The tutorial should play through to its last step no matter how the shot goes.

On a boss crash, EnemyBase sets IsWaitCrashEffect, calls TutorialManager.RunBoss(index) unconditionally, and then raises StageProgress. While the tutorial is running, that story replaces the tutorial's table, and the tutorial never reaches its later commands. I will wrap only the RunBoss call in a check on TutorialManager.IsTutorial. Stopping the crash itself would also change the crash effect and StageProgress, and those should still happen. Whether the boss story should be replayed once the tutorial ends probably needs a look.

In TutorialTests, the shot-table test and the Result2 test both set Param.Energy = 100 after reaching the shot. That probably steered the flight, so the tests passed without the ball reaching a boss. I will remove both assignments so the tests run with the energy a real player would have. They should then pin that the tutorial still reaches Result, reads the Text5 message, and saves TUTORIAL_LAST_NO as TutorialNo.